The stats screen singleton is exposed as `UI_Stats.Sel`. That name is unclear and does not match the usual convention for a single shared instance. It should be renamed to `UI_Stats.instance` so callers read naturally, and every user, including the stat screen tests, must keep working.

`UI_Stats` keeps a static reference to itself, set in `Awake`, under the name `Sel`. `StatScreenMgt` writes the player entity through it, and the stat screen tests read `PlayerCharacter` through it to set up gold and weapon level. "Sel" says nothing about what the field holds. I'm renaming the field itself rather than adding a second alias property, because an alias would leave two names for the same thing. Behaviour stays the same: `Awake` still assigns `this`, and nothing else about the class changes.

Since the field is public and static, every reference has to move together or the project won't compile. That means `StatScreenMgt` and the two places in the tests, the gold/armor purchase test and `BuyTurnsOffAtTheLevelCapAndComesBackOnSell`. Other scripts may also reference `Sel`, so I'll search the whole project for it. The existing tests already cover this well: if they compile and still pass with the renamed accessor, the rename is complete. They still check the gold dropping to 250 and the weapon buy button being enabled after the first click.